The default frequency, used to replace a channel frequency that lies outside the band, is always taken from BandIndex. It should follow the separate DF band selection, BandIndexDF, because that selection can differ from the band that sets the start and stop limits.

Today this sub sets F起始频率 and F终止频率 from BandStart and BandStop at BandIndex. It also writes DFFreq(BandIndex) times 1,000,000 into DFFreqByte at offset 0. BandChange in AF writes the same bytes again from DFFreq(J), just before it calls FreqBandSelect, so two places own this value. Both tie it to the main band. I keep the limits on BandIndex and read the DF value from DFFreq(BandIndexDF) instead. I drop the write in BandChange, so that DFFreqByte has one source and BandChange cannot overwrite it with the main band's value. I also update the BandChange doc comment.

I still need to check where BandIndexDF is set. It must be current before this sub runs, including after a band change, where the tests expect DFFreq(J). The tests that compare DFFreqByte or the repair result with DFFreq(BandIndex) no longer hold, so they go. Instead, the band-change test should fix the behaviour, not the bytes: write frequency 0 into channel byte 36, read it back through CHFreqMHz, and check that the stored value equals DFFreq(J).